In AutoObjectSwitch, the helper that picks which language variant to show is named ChangeSprite, but it switches GameObjects on and off rather than changing a sprite. The misleading name makes the class harder to follow. It should be renamed to describe what it does, with behaviour unchanged.

The method receives a GameObject, deactivates both uni and cn, and then presumably activates the one it was given. The start-up logic calls it in four places. With no "language0" key in PlayerPrefs it uses uni. When the key equals 1 it uses cn. Otherwise it uses uni if uni is set, and null if not. Nothing about sprites is involved, so the name ChangeSprite misleads anyone reading the language-switch flow. I'm renaming it to ChangeObject, which matches the parameter type and the class name. Because the method is private, only the calls inside this class need updating. I am not touching the branch logic.

The same cleanup goes through other scripts, replacing vague locals with names that say what they hold: a becomes previous, page or text, s becomes selected, rannn becomes talk, sc becomes styled. Behaviour must stay identical. A check should confirm that, for each PlayerPrefs state, the same object ends up active as before.